The modem info decoder misreads instant-announce strings such as "AC:xxxx,..." and "NO PM... -n". In practice these strings often fail to match, and when they do match the modem type comes back empty. The decoder also ignores an "SC:" value that can follow the "PM:" field. It should report the correct modem model for instant-announce values and pick up the SC number from PM strings, so that downstream consumers get complete modem information.

`instantAnnounceModemInfoRegex` is written as a verbatim string that breaks across two source lines. The line break and the leading indentation before "|NO\sPM" become part of the pattern. `IgnorePatternWhitespace` is not set, so that text is matched literally. As a result, the first alternative needs a newline plus a run of spaces after `Remainder`'s `.*$`, while the second alternative, which starts after that junk, is unaffected. A normal single-line "AC:..." value therefore can't match the first branch. The fix is to close the first piece and concatenate "|NO\sPM\d*\s[-]\d" as its own string, the way the earlier pieces are already joined. Even when `instMatch` succeeds, the code reads `Groups["MM_MODEL"]`. That name belongs to `s_RxModemType`, not to this regex, so `m_Type` comes out empty. It should read the `Model` group that the instant pattern actually defines.

I also extend `s_RxModemType` with an optional, non-greedy tail `(?:.*?\bSC\s*:\s*(?<SC>\d+))?`. Because the tail is optional, existing "PM:2" and "PM: -1" inputs still match with the same `MM_MODEL` capture. The PM path probably already looks up an SC group, but I still need to confirm that. The `Groups["SC"]` lookup on `instMatch` needs checking too, since the instant regex defines no SC group. Tests should cover a one-line "AC:..." value giving the right `Model`, a "NO PM... -n" value matching, "PM:2" and "PM: -1" alone, and "PM:2 ... SC:5" capturing 5.